The ABC analysis leaves out goods issued from the desk. The desk records its goods issue (WZ) as a warehouse shipping, but the analysis counts a different shipping type. Those quantities and values are missing, so materials end up in the wrong class. Issued goods should count the same way the movement analysis counts them.

CreateAbcAnalysisCommandHandler loads shipping documents for the date range with ShippingDocumentType.External. It adds their quantities to each position and their prices to the document value. The desk's goods issue is WarehouseShipping. The enum comment says the movement analysis reads that value as ExternalShipping, so ExternalShipping is probably an alias of WarehouseShipping, and External is probably a separate value the desk never writes. The existing test hid this because it issued its WZ as External, which matches what the handler queries rather than what the desk writes.

I'll have the handler query ExternalShipping, in line with the movement analysis, and extend the enum comment to say the ABC analysis reads it that way too. I won't add a second query for External. Whether anything still writes External documents needs a look, because after this change they would drop out of the analysis. The test should issue as WarehouseShipping, with quantity 9 at price 1, and pin down that the analysis includes that issue.